The ATR band formulas make a centre line and base line by cloning a moving-average series, and every call site has to cast the clone back to `FormulaData` (one even uses `as`). This casting clutters a pattern that is repeated across many formula files. It also makes it easy to end up with a silent null or a runtime cast error. Cloning a `FormulaData` should simply give back a `FormulaData`, with no change to how the bands are drawn.

In this file, `Base` is made with `(FormulaData) MA4.Clone()` and `Cen` with `(FormulaData) Base.Clone()`. `Cen` is then renamed and restyled as a black width-4 line. The casts are needed only because `Clone()` probably returns `object`, in the `ICloneable` style. Each band study repeats the same cast. At least one uses `Base.Clone() as FormulaData`, which would give null instead of failing loudly if the type were ever wrong. I want `Clone()` to return `FormulaData` directly. That is probably being changed alongside this. I need to confirm its signature before I drop the casts here, because without it this file stops compiling. With it, the casts are just noise.

I am not adding a local helper or leaving the casts in, because the other band formulas (the DALDARA and VALLATRO variants) get the same cleanup. One also loses a redundant cast on `ATR(25)`. Behaviour has to stay identical. `Base` keeps MA4's values with no one-bar shift, and `Cen` must still be an independent copy. Setting `Cen.Name` and its width/colour attributes must leave `Base` named "Base" and undrawn. A test should pin down three things: the clone's static type, that it has the same values as the source, and that renaming or restyling the clone does not touch the original.